Reading column info from a table's schema fails when the provider reports no numeric scale for a column. For text or date columns it returns DBNull, and the cast throws. Building the column list for PDA exchange should work for every column type, and the file should use the MySQL client namespace the project now references.

When the column list is built from the schema table, each row becomes a ClmInfo, and scale is read as `(short)(row["NumericScale"] ?? 0)`. The indexer never returns null; a missing value comes back as DBNull.Value. So the `?? 0` fallback never fires, and the unboxing cast to short throws InvalidCastException on any column without a scale. I'll switch to `as short?` with `?? 0`. DBNull then becomes 0, and a real boxed short passes through unchanged. One catch: if a provider boxes the scale as some other integer type, `as short?` quietly yields 0 instead of throwing. That probably needs a check against the MySQL connector's schema output.

The same file imports GaldaTix.MySql. I'll replace that with MySql.Data.MySqlClient so the MySQL types resolve to the connector directly. System.Data.SqlTypes is probably needed by other code in this file, which still needs a look. The rest of the ClmInfo construction stays as it is. A test should feed a schema row with DBNull NumericScale and expect scale 0, and feed a short value and expect it to be kept.